When the player picks a character on the character select carousel that they have not bought, it is offered for sale even if their level is still below that character's unlock level. A character should be offered for purchase only once the player's level reaches its unlock level.

Right now UpdatePurchaseState brings the carousel up to date, calling UpdateLockedStatus and OnCharacterSlotChanged. It then calls CharacterUnLocks.Instance.UnpurchasedCharacter whenever GetIsUnlocked is false. Nothing checks the player's level. So a locked character like Knuckles, whose ladder level is still ahead, gets pushed into the purchase flow. The information prefab already carries m_unlocksAtLevel, and CharacterInformationController's GetTeamSwapCharacterInformation reaches it. I'll add a second condition: PlayerState.Instance.GetXPLevel must be at least that value. This means importing SonicDash.Player.

I gate the sale here rather than only in the carousel's visuals, because a slot can still be clicked while it shows as locked. Characters with an unlock level of 0 pass as before. The comparison is >=, so reaching the exact level is enough. The doc comment should say the sale is gated by level. A test should cover two cases. Picking a level-locked character must leave DialogSystem empty. After enough XP, the same character must no longer show as locked on the select page.